The chat and meeting windows expose an event named `empty`, and the main window subscribes to it so it can send message-server commands. The name says nothing about its purpose. I want it renamed so subscribers and tests can tell what it carries.

Today both FormCommunicate and FormMeeting declare a public event of type Form2Handle called `empty`. Their private send_to_msg_server helper raises it with a command string. The main form hooks SendString onto it wherever it creates or reuses a chat or meeting window. That happens when opening a meeting, when activating an existing user's chat, when creating a new user's chat window, when popping waiting users, and in the tree-node handler. The comment on the helper already says it hands message-server instructions to the main form for sending. The event name should say that too, so I'm calling it MsgServerCommand.

This is a pure rename. Behaviour, the delegate type and the null check before raising all stay the same. Because it's a public event, every `+=` site has to change together or the build breaks. That includes the test lambdas that collect lines. I should also search the rest of the project for any remaining `empty` subscriptions. The existing chat tests should keep passing with the new name and assert the same captured command strings.